When the receiver sends a batch of fixes and one of them lacks a value such as the inverse flattening, satellite count, horizontal or vertical standard deviation, PDOP, HDOP or VDOP, the driver still emits that fix but fills the gap with whatever the previous fix had. Consumers then get observations whose precision and quality figures belong to a different fix, which makes them look better or worse than they are. Any fix with a missing value should be skipped, with the batch going on to the next fix. The only exception is a missing differential age, which should still mean "no corrections" and be reported as 99.9.

In the loop over the batch, each value from positioningObservation is copied into PostionDevice_SSINewPositioningObservationEventArgs. Latitude already uses "if null, continue", and the comment says longitude and height are meant to do the same. The other optional fields are handled differently. InverseFlattening, NumberOfSatellites, HorisontalStandardDeviation, VerticalStandardDeviation, PDOP, HDOP and VDOP are each assigned only when they are not null. DifferentialAge falls back to 99.9 through the null-coalescing operator.

The name suggests that PostionDevice_SSINewPositioningObservationEventArgs is one object reused across iterations rather than a fresh one per fix. So the "assign only when not null" guards do not leave a field empty. They leave it holding the previous fix's value, and that stale value is then emitted together with a fresh position and a fresh timestamp. The old comment even describes this as intended: values the receiver leaves out keep the ones from the fix before. That is the behaviour I need to remove.

There are two other ways to fix this. One is to reset each missing field to a sentinel such as NaN or zero and still emit the fix. But downstream code has no agreed way to read a sentinel, and a zero PDOP or zero standard deviation would look like a perfect fix. The other is to build a new event-args object for each fix. That would stop the carry-over, but it would still emit fixes with holes in them. Skipping the fix matches how latitude is already handled and keeps everything that is emitted complete. So each of those guards becomes "if null, continue", placed before its assignment. DifferentialAge keeps its 99.9 fallback, because a missing age really does mean no corrections. I also need to rewrite the comment above the latitude check so it describes the new rule.

I will keep the oddity that ev_ellhgt is filled from InverseFlattening. Its comment already says it is forwarded as is. I will move the null check above that comment so the comment stays next to the assignment it explains. The meaning of that field is unclear, but changing it is a separate question.

One edge case is the partial overwrite. When a fix is skipped partway through, the fields assigned before the continue, such as latitude, the solution type texts, and possibly ev_ellhgt or numSVs, have already been written to the shared object. The next fix that is emitted overwrites all of them before it is emitted, so emitted events stay consistent. If the last fix in a batch is skipped, though, the object holds a mix. I still need to check whether anything reads that object outside the raised event. Another point is that the ushort cast on NumberOfSatellites and the double casts are now only reached after a non-null check, the same as before.

A test should feed a batch where a fix in the middle lacks one value, for example PDOP. It should check that this fix produces no event, and that the fixes before and after it are emitted with their own values and not values carried over. The test should repeat this for each guarded field. A separate case should check that a fix with only DifferentialAge missing is still emitted, with ev_differentialAge set to 99.9.